The window test that checks each traffic light colour and that Install is blocked on red builds its MainForm through its own local setup helper, unlike the rest of the suite. It should use the shared test environment's setup, so every test starts from the same known state.

WindowShowsEachLightAndBlocksInstallOnRed constructs MainForm with CleanMachine(), a helper in this test class. It then finds the single Button on the form and loops over pairs of a DFSetup.Light value and its expected Color. The form's starting state therefore depends on whatever CleanMachine prepares. That may drift from the setup that TestEnvironment.NewSetup() provides for the other tests, so this one test can pass or fail for reasons unrelated to the window.

I am switching the constructor argument to TestEnvironment.NewSetup(). It already exists, so no other file needs to change. I will leave the assertions and the light-to-colour table as they are, because this change is only about where the setup comes from. I still need to check whether other tests in this class call CleanMachine. If nothing does, the helper can go. The test should keep pinning down the same things: the colour shown for each light, and that Install is blocked on red, now starting from the shared setup.